The IDE tests answer modal dialogs in several incompatible ways. The shared helper hands every open modal form to a callback on every timer tick, so the window tests wrap it with a Boolean "filled it" callback, need flags against handling a dialog twice, and count dialogs by fragile position. Each test class carries its own near-copy. I want one shared way to run an action, answer each dialog once, topmost first, with a dialog result, and get back what the dialogs said. I also want coverage for clicking a file tab and for Exit with a changed file.

Today `IdeStartTests.MitDialogen` takes an `Action(Of Form)` and, every 300 ms, passes every open modal form to it, whether or not it has seen that form before. In this class a private `MitDialogen` wraps it. That wrapper skips invisible forms, records the type name and the top-level control texts, and closes the dialog unless a `Func(Of Form, Boolean)` says it dealt with the dialog itself. The trouble is that the same dialog can come back on the next tick. The key-dialog check in the feedback test shows the cost: it keeps a `Geklickt` flag so that it fills the box only once, and it asserts on `Gesehen(2)` because the list holds repeats and the message box lands at a position that depends on timing.

The shared helper is being reshaped so that it sees each dialog once, takes the topmost not-yet-handled visible modal form per tick, and asks an optional `Func(Of Form, DialogResult)`. It sets `DialogResult` unless the answer is None, cancels when there is no answer, and returns a list of what each dialog said. It returns message-box text when there is some, and otherwise the type name with the texts of all nested controls. Given that, the local wrapper here is redundant, so I drop it and call the shared one directly. I do not keep the Boolean signature as a thin adapter, because "True" meant "I closed or filled it", which maps directly onto None, and "False" meant "close it", which is Cancel. That mapping is exact, so an adapter would only hide it.

For the compiler-options and feedback dialogs, the non-matching branch returns Cancel and the handled branch returns None. The key dialog becomes simpler. Since it is presented once, the callback fills the text and posts a click on OK through `BeginInvoke`, then closes the form if it is still visible. Any other dialog, which here is the refusal message, gets OK. The assertion then becomes a count of two seen dialogs instead of an index into a list with repeats, alongside the existing checks that the result is not OK and demo mode stays on. The floating-window close test only needs the list to be empty, so it switches over unchanged in meaning.

The close-box test simulates the click by invoking ToolStrip's non-public `OnMouseMove`, `OnMouseDown` and `OnMouseUp` by reflection. I move that into a small `ReiterKlicken(F, Punkt)` so that a second test can click the body of a tab as well.

That new test types a character into the first editor through `OnKeyPress`, opens a second file, and checks that Undo is disabled. After clicking the first tab at a small offset inside its bounds, it pins down that the first editor becomes the active MDI child, its file name appears in the title, the status bar reads " Ln 1, Col 2", and Undo is enabled again. It then resets `Geaendert` so later tests are not asked to save. The other new test marks a file changed, hides the status bar, and chooses Exit. It expects exactly one dialog naming that file. Cancelling it must leave the form visible, while the layout is still written, which I check by re-enabling the status bar, loading the layout from the registry, and seeing it unchecked again. It ends by restoring the default layout and clearing the changed flag.

The other test classes lose their private copies too. The editor job tests drop `Run` and a static dialog list, and the file/project tests drop `Antworten` and `Texte`. I need to check that the editor tests, which used to force OK on every dialog, still pass once the default becomes Cancel, or give them explicit answers.